The digital zoom properties on the video input component still declare their read and write access using the old `AttributeAccessRights.WriteConfigAndStatus` value. Sibling video input classes are being moved onto the role-based `IonRole` model. This file covers `DigitalZoomEnable`, `BootDigitalZoomLevel` and `DigitalZoomLevel`. Until it is moved too, these properties are gated differently from their neighbours and keep a dependency on the legacy rights vocabulary. The digital zoom settings should be governed by roles consistently with the rest of the camera's configuration. They are advanced settings and belong at the power-user level.

Today the three digital zoom properties carry `PropertyAttribute` entries whose `ReadAccess` and `WriteAccess` are `AttributeAccessRights.WriteConfigAndStatus`. The attribute also holds the component attribute name, the 0–100 bounds on the two level properties, `HttpServiceName = "media"` and `ServiceName = "VideoInputManagerService"`. None of that needs to move. Only the access values change. The surrounding files show the mapping being applied across the video classes. Properties that were `UserType.UserTypeNone` or `AccessLevel.PublicAccess` become `IonRole.User`. Properties that were `AttributeAccessRights.WriteConfigAndStatus`, such as autofocus and the transparent serial port settings, become `IonRole.Poweruser`. Digital zoom falls in the second group, so I map all three to `IonRole.Poweruser` for both read and write.

I could invent a different level for digital zoom, since optical zoom and focus levels land at `IonRole.User`. But the existing code deliberately set digital zoom apart with the config-and-status rights, and keeping that distinction is the conservative choice. Reading at power-user level is a judgement the old value already encoded, because read was also `WriteConfigAndStatus`. `IonRole` lives in `Ion.Services.Core.Common`, so the file needs that using directive added at the top, matching the other files.

Other files still referencing the old rights types probably need the same treatment. I'd also check whatever consumes `PropertyAttribute` so it understands `IonRole` values. A test should pin down that each of the three properties reports `IonRole.Poweruser` for both read and write access. It should also confirm that a plain user-role caller is refused when reading or writing them over the media HTTP service, while a power user is allowed. The existing 0–100 bounds should still be enforced.